A module's UI state changes go unnoticed. Assigning a new state just stores it, so subclasses cannot react to their own lifecycle transitions and the registered state-change callback never fires. Subclasses and listeners should be told of every transition, with both the old and the new state.

Today the UIState setter on BaseModule only assigns _uiState. The _uiChangeState delegate field exists, but the setter never invokes it, and subclasses have no hook to override. Each lifecycle method could raise the notification itself, but the setter is the one place every transition passes through. Putting the notification there means no caller can forget it. So the setter will keep the old value, assign the new one, call a protected virtual StateChangeHandler(oldState, newState), and then invoke _uiChangeState if it is not null. The hook runs first so the module sees its own change before outside listeners. One edge case: assigning the same state again still fires a notification, because there is no equality check.

The test module in RulesTests will override StateChangeHandler and record each new state. The quiet scenario already calls Load and then Release and checks the "load" and "release" calls. It should now also assert the exact state sequence E_Load, E_Ready, E_Disable, E_Close. That pins both the order and the fact that each assignment fires exactly once. The sequence depends on which states Load and Release actually set, which still needs a look.